When a cat is dropped from a branch, the wrong mass and height come off. The cat actually removed is always the bottom of that side's stack, but the subtracted mass and height belong to the cat that was tapped. Mixed stacks end up with a wrong branch balance and the wrong stacking height. Each side's totals should always match the cats still hanging there.

In RemoveCatFromBranche, each side first checks that its count is above zero. It then subtracts the Mass and the renderer's bounds.extents.y of the passed-in cat from LeftBrancheMass/LeftY, or RightBrancheMass/RightY. After that it takes the last element of that side's cat list, calls RemoveFromBranche on it and removes it from the list. The cat leaving and the cat whose numbers come off are only the same when the tapped cat happens to be the last one in the list. If a light cat sits above a heavier one and the light cat is tapped, the heavier one drops, but only the light cat's mass is taken away. The branch then stays too heavy.

I could make the tapped cat the one that falls instead. The method summary, though, already says the dropped cat is always the bottom of the stack, so I keep that behaviour. I take the mass and height from lastCatLeft or lastCatRight, after it is fetched and before it is removed. The cat argument is then unused, and I update the summary to say so. The zero-count guard still runs first, so an empty side still returns early. A test should hang two different cats on one side, tap the upper one twice, and check that the mass goes from the sum to the remaining cat's mass and then to zero. The other cats' masses are probably the 5 and 8 the tests imply.